The default CAN fuel-sensor table in the TaskInfo settings wraps every Mask value in an explicit (uint) cast, such as ((uint)0x18fefc01). The casts add nothing, because these hex literals already fit the target type. They make the six-entry ArrayConfigCanDd list harder to scan and invite copy-paste noise. Sibling parsers have the same habit, with (int) casts on small length checks. The wanted outcome is plain literals with identical values and unchanged runtime behaviour.

Today the default settings build ArrayConfigCanDd from six ConfigCanDd entries, one per indexAg from 0 to 5. Each entry sets a Mask from 0x18fefc01 to 0x18fefc06, with K=0.4, Tank=0, IsLiter=false and IsUse=true. Every mask is written as ((uint)0x…). In C#, a hex literal with no suffix takes the first type among int, uint, long and ulong that can hold it. 0x18fefc01 is below int.MaxValue, so it is an int constant. A non-negative constant int converts implicitly to uint, and also to long or ulong. So if Mask is any of those types, the cast has no effect and dropping it leaves the stored value the same. I should still confirm Mask's declared type on ConfigCanDd. If it were narrower, such as ushort, the cast would not have compiled anyway, so removing it cannot add an error.

The other files have the same pattern in their split-length checks. splitData.Length != (int)0x4 and the 0x3 variant cast an int literal to int, which is plainly redundant. I will strip those casts in the same pass to keep the style consistent. I am deliberately not converting the hex masks to decimal or named constants, because the hex form mirrors the CAN identifiers and is easier to check. A test should pin the default ArrayConfigCanDd masks to the exact six values listed above. It should also confirm that the parsers still return early when the field count is not 4 or 3.